When a ribbon tool such as a popup gallery or popup menu is created with a group name that does not exist, or with a key already defined in the toolbar manager, the constructor throws a ClientException. The failed control still stays in the application's registry of UI controls. A failed creation should leave no trace there.

The constructor looks up the target group and throws ClientException with SR.ExcGroupDoesntExist when it is null. It then walks ToolbarManager.Tools and throws SR.ExcKeyAlreadyDefined when a key matches case-insensitively. By that point the instance has probably already been added to AppRuntime.UIControls, likely by a base constructor or earlier setup. The exception leaves a half-built object in that collection, which keeps it alive and may confuse later code that enumerates the registry. The sibling tool classes have the same guards and the same gap.

Moving registration after validation would be cleaner, but if a base constructor does it, that is probably out of reach here. A try/catch around the whole body would also catch unrelated failures. So I remove the instance from AppRuntime.UIControls just before each of these throws, in this file and the sibling classes. That also means the unbraced ifs need braces. Tests should cover a missing group and a duplicate key (including one differing only in case). In each case the ClientException is still thrown and UIControls does not contain the instance. A valid creation must still register the control.